When adapters are loaded from the XML configuration, a connection string containing characters that XML escapes, such as an ampersand or angle bracket, or one wrapped in a CDATA section, reaches the connection string builder in escaped or marked-up form. The builder should receive the literal connection string text instead.

In the adapter-loading loop, each configured entry gives a name, a builder type and an adapter type. The connection string is its text content. I build the DbConnectionStringBuilder with Activator.CreateInstance from iterator.Current.InnerXml. InnerXml on an XPathNavigator returns serialized markup. A password like "a&b" therefore arrives as "a&amp;b", a CDATA-wrapped string keeps its CDATA delimiters, and any comment inside the element stays in. The builder then parses a wrong connection string, or fails on it.

Using Value fixes this, because it returns the unescaped text of the node's descendants. I could instead decode the InnerXml string myself, but that adds work and still would not strip comments or CDATA delimiters. Surrounding whitespace is probably treated the same under both properties, and the builder probably tolerates it. A test should load an entry whose connection string contains an escaped ampersand and another in CDATA. It should then check that the builder holds the literal values.